The battle tests only ever play on the default offline map, and only player 1 can be moved, on the keyboard. That leaves the stage gimmicks untested, and the shaft switch is the first to cover. When a player steps on the switch, its shaft blocks should reach out. When the player steps off and back on after the switch's interval, the blocks should draw back in. A test should show that behaviour on the built-in map that holds one of each gimmick. It should drive player 2 with the second pad.

Today `startBattle` always sets the map from `BattleDef.OFFLINE_MULTI_BATTLE_DEFAULT_MAP` through `MapDataManager.getMultiMapInfo`. It then sets the set count, a one-minute time limit, and turns off the revenge cart and the pressure blocks. The only way a test moves anyone is by holding keys with `hold`/`press`, which drives player 1. A gimmick test needs two things the helpers lack: a way to pick another map, and a way to walk a player precisely onto a tile.

For the map, I give `startBattle` an optional `MapDataManager.MultiMapID? map` that falls back to the default with `??`. Existing callers keep working unchanged. I don't add a second start helper that copies the whole setup. The gimmick map is the built-in one with id 3. I hold it in a static readonly `MultiMapID` with `mapContentType = BUILTIN` and `mapId = 3`. The summary of `startBattle` also needs updating to say player 2 is on the second pad and the map can be given.

For movement, player 2 is the one standing next to the switch. It starts at (13,2,11), and the switch is set in the floor at (12,0,11). So I need a pad helper. `stick(pad, x, y, done)` sets the `JoystickN` X and Y axes through `Input.setAxis` and runs `framesUntil(done, 120)`, which is at most 2 s. It then zeroes both axes and runs one more frame so the release registers. Stopping on a position condition, like `pos.x <= 12f`, is better than counting frames. Walk speed and acceleration can change, and a fixed count could overshoot past the switch or stop short of it. The 120-frame cap keeps a broken case from hanging. A missed condition then shows up as a failed assertion rather than a stuck run. I should check that `framesUntil` and `Input.setAxis` behave as I expect for pad indices. Pad 1 maps to "Joystick2".

The map geometry decides what to assert. The horizontal shaft block sits at (11,2,11) facing +x and reaches into (10,2,11). The vertical one at (13,2,9) reaches up to (13,5,9). I read the map's cells through a `Map` taken from the scene with `get<Map>(scene(), "map")`, and I check `getMapElement(...).isExistBlock`. The test does three checks. First, before anything moves, none of the extended cells hold a block. Second, after player 2 steps left onto the switch and 30 frames pass, all of (10,2,11), (10,3,11), (13,4,9) and (13,5,9) hold blocks. Both shafts react to the same switch, so I check the horizontal and the vertical one together.

Third, the retract. The switch probably ignores a press inside some interval, so I step player 2 back right, off the switch, and wait 200 frames before stepping on again. After 30 frames the extended cells should be empty. The base cells (11,2,11), (11,3,11), (13,2,9) and (13,3,9) should still hold blocks, so the shafts drew back rather than vanishing. If 200 frames turns out to be shorter than the switch's interval, the second press will do nothing and the last assertions will fail. I should look up the interval in the gimmick's data if it fails that way.

One edge case: the extended cells are checked with both a y of 2 and a y of 3 for the horizontal shaft, and 4 and 5 for the vertical one. So the assertions cover a block's full height or reach, not just a single cell. Another is that the revenge cart and pressure blocks stay off, so nothing else changes the map during the test.